The legend title drawing code still calls the helpers for fetching legend-box surfaces and for adding a title checkbox by names that probably no longer match their declarations, so the charting project fails to build. The calls should reach the current helpers so legend titles and their checkboxes draw exactly as before.

Both legend title routines in this file fetch a LegendBoxSurfaces from GetLegendBoxSurfaces(legendBox) before splitting the title text into lines. Each routine then adds a checkbox through AddTitleCheckbox. The first does so when legendBox.m_bShowCheckboxes is set. The second does so when useCheckbox is true and otherwise falls back to AddTitleIcon. The two helpers now go by the names rbjjn and rbkcf. These names are unclear, but they are what the declarations use, so I point the four call sites at them and pass the same arguments in the same order. AddTitleIcon keeps its name, so that branch stays as it is.

I could keep thin wrappers under the old names that forward to the new ones. That would leave two names for one behaviour, so I update the callers directly instead. I still need to check the rest of the project for other callers of the old names. A successful build is the main check. A test should confirm that titles with and without '\n' still end on the same row. It should also confirm that a checkbox appears when checkboxes are enabled and an icon appears when they are not.